A few helpers in the MetroNote note code are written more verbosely than they need to be. They use throwaway temporaries and an unneeded array copy of a tag list. Tidy them so they read directly, with no change in behaviour.

Three small helpers carry clutter. getSecondsSinceEpoch stores the truncated TotalSeconds in a local only to return it on the next line. stringListToString copies the List<string> into an array just to read its Length, while it indexes the original list ts for the values anyway. The title/subtitle split builds subtitleTemp and then assigns it straight to subtitle. None of these temporaries do anything. I'll return the cast directly, loop over ts.Count, and assign the cleaned substring to subtitle in one expression.

I'm keeping the hand-written loop in stringListToString rather than switching to string.Join. The loop spells out the ", " separator logic exactly, and keeping it avoids any question about null handling, which I'd need to check first. The edge cases stay the same: an empty list still gives "", and the last element still gets no trailing separator. A quick test should cover zero, one, and several tags, plus content with and without a newline. That confirms title and subtitle come out unchanged.